The Excel price-import routines in this class are hard to read because of vague local names. The cell text that holds a product's price, before it goes through ValidatePrice, sits in a variable called ss. The string appended after "Column" in the row-error message box is called msg, although it is meant to name a column. The import code in neighbouring classes is being tidied the same way, so these routines should use clear names that match. Nothing the user sees should change: parsing, counts and the error messages must stay exactly as they are.

Every import method in this class follows the same pattern. It reads the raw text of one cell from ExcelsheetData.Rows[r], at index 4, 3, 1 or 7 depending on the sheet format, into a local named ss. It passes that to ValidatePrice and then to decimal.TryParse. Separately, each method declares a string msg initialised to "". In the catch blocks I can see, msg is appended to "Error in Row ... Column " in a MessageBox after rowNum is incremented. Neither name says what it holds. ss is the price cell's text, and msg is not a message at all but the column part of a message.

I'll rename ss to priceText everywhere it appears and msg to column. The sibling import classes are getting the same treatment: their c and m locals become column, and f becomes fileInfo. Using the identical name column here keeps the error-reporting code uniform across all the import paths. That matters more than picking some other descriptive name like errorColumn.

I considered pulling the repeated read-cell, ValidatePrice, TryParse sequence into a helper, since it recurs in nearly the same form in each method. The methods differ in small ways, though. One checks price != decimal.Zero after an unchecked TryParse. Others assign inside if (decimal.TryParse(...)). One wraps the cell in ClsGlobal.toDbString first. A helper would either hide those differences or change them, so that belongs in a separate, deliberate change. This one stays a pure rename with no behaviour difference.

The main risk with renaming locals in C# is a clash. A new name cannot duplicate another local in the same or an enclosing scope. So I need to confirm that none of these methods already has a priceText or a column variable, including inside the row loops and any nested blocks. In the third method, priceTobeConvert is declared outside the spot where the price cell is read, which is fine, but the same scope check applies there. I also need to make sure every use of msg is renamed, not only the declarations and the two MessageBox calls I know about. Some methods might assign it somewhere in the loop body, and a missed reference would simply fail to compile. Whether column is actually assigned anywhere before the catch still needs a look. The rename doesn't change that either way, and I'm not touching that logic here.

The literal text of the messages stays byte-for-byte the same. That includes the double space in "Error in Row  " in one method, the single space in another, the Arabic follow-up messages, and the rowNum++ before the dialog. The same goes for the logging order around ClsFenmevik.LogError and the rethrow. The other classes in this cleanup rename in the same spirit: c, m, notchanged and several count and index names. Together they should leave the import code reading consistently.

There is no new behaviour to test. What matters is that the project builds and that an import run on each sheet format gives the same results as before. That means the same parsed prices, the same counts in the result string, and the same error dialog text for a row that throws. A regression check that feeds a sheet with a malformed price cell through each method would confirm that price parsing and the "Column" message are unchanged after the rename.